On the sticker screen, when the next button appears after the player places a diamond sticker or the ring and glove, the celebratory particle burst never shows. The particles should play at that moment, in front of the nail art, so the player gets the intended visual reward.

In Screen7, both branches that reveal nextBtn (the one setting isNextBtnShown and the one setting isNextBtnShown2) call Stop() on the "Particle System" and then raise its renderer's sortingOrder to 20. The comment says the higher sorting order is there to put the particles in front of the nail art, and both branches then start stopParticles(). Stopping the system right before moving it forward and scheduling a stop makes no sense. The call should be Play(), so the burst actually emits and the coroutine ends it later. I only need to swap Stop() for Play() in both branches. The sorting-order change and the coroutine stay as they are.

A test should check that, just after the next button shows in each case, the "Particle System" reports isPlaying. The later-steps tests are being fixed at the same time. The fifth painted colour and NailPolishColorSelection's bValue become 128/255 rather than 128, because Color components use a 0–1 range.